Device detection in the HiPro communicator, and in the two sibling communicators that follow the same pattern, can fail intermittently. The list of pending "detected" events is touched from the caller's thread and from discovery callbacks at the same time, with no coordination. A callback that arrives while detection is copying or signalling the list can throw or leave the list in a bad state. Detection and cancellation should behave reliably however callbacks interleave.

Today `_DeviceDetectedActionsCompleted` is a plain list of `ManualResetEvent`. `DetectDevices` clears it before calling `Detect` and later copies it with `ToArray` to pass to `WaitHandle.WaitAll`. `OnHearingInstrumentDetected` adds a new event to it, probably on whatever thread the fitting session raises its callback from. `StopDetectingDevices` walks it with `ForEach` to set every event. A `List<T>` is not built for concurrent use. An `Add` racing with `ToArray` can produce a wrong copy or corrupt the list. An `Add` during `ForEach` makes the enumeration throw because the collection changed. Either failure can surface in detection or cancellation at random.

I will guard every access (the clear, the add, the copy and the set-all loop) with a lock on the list itself, which the class already holds as its own field. A concurrent collection is the other option. But `ForEach` and the array copy map directly onto the current code, so a lock keeps the change small and the same across all three communicators. The important point is that `WaitAll` runs on the snapshot outside the lock. If it held the lock, a callback trying to add its event, or `StopDetectingDevices` trying to release the wait, would block and deadlock. Calling `Set` inside the lock is fine because it does not block. A test should fire detection callbacks from several threads while `DetectDevices` takes its snapshot and `StopDetectingDevices` signals. It should check that nothing throws and that the wait returns.